When a BLE connection attempt throws, the device is left half-connected, and an exception during service and characteristic setup escapes and can crash the app. Failed connects should clean up after themselves, and setup errors should be logged instead of propagating, so that reconnecting stays possible.

In the connect path, the catch block only logs the stack trace and then returns whether `_device.State` is `DeviceState.Connected`. If the exception happens partway through, the adapter may still hold the device or a partial link, and the next attempt starts from a dirty state. I'll call `await Disconnect()` in that catch so a failure always tears down. I still need to check that `Disconnect` can itself run safely from an inconsistent state.

In the setup method, after `_adapter ??= CrossBluetoothLE.Current.Adapter`, the code disconnects the devices in `_adapter.ConnectedDevices` and then works through services and characteristics, all without protection. I'll wrap that whole block in a try/catch that logs with `Logger.E(e.StackTrace)`, mirroring the existing style. The existing `_txCharacteristic == null` check after it then returns early when setup failed. That is why I'm catching instead of rethrowing. A test should force the discovery step to throw and check that the method returns without an exception and that `_txCharacteristic` stays null.